The tracing utility exposes its text log location as a public, settable property, so any code can read it or point the log somewhere else at runtime. We want the common log to always go to the reWASD Logs folder under the common documents directory, with the path kept internal instead of being part of the class's public surface.

Today `LogFilePath` is a public static auto-property. It is initialised to `reWASDCommon.log` in a `Logs` folder under `Constants.COMMON_DOCUMENTS_DIRECTORY_PATH`, and anyone can overwrite it. The file-writing branch creates the directory and appends a timestamped line to whatever the property holds, inside `_fileLock`. A settable shared path invites callers to redirect it. It can also be changed halfway through a run, so entries end up split across files. The location is meant to be fixed, so I'm turning it into a private static readonly field, `_logFilePath`, with the same combined path. I'm not keeping a public getter, because nothing needs to see it from outside. The XML doc on `IsTextFileTraceEnabled` has to name the new field.

The write logic, the lock and the `catch (Exception)` stay as they are. Only the identifier changes. Dropping a public member breaks any caller that reads or assigns `LogFilePath`, so I still need to search the solution for such uses. That probably includes tests. A test should check that enabling `IsTextFileTraceEnabled` and logging a message appends a timestamped line to the fixed path, and creates the `Logs` folder when it is missing.